Interpreting a Sudoku picture fails when the grid is taller than it is wide, for example a 490×640 image. The Hough line search should cover the full distance range that the caller asks for, not just the bitmap width. Then portrait images are read as reliably as landscape or square ones.

Right now InitHough ignores whatever range CalcHough works with. It always sets dMin to 0 and dMax to bmp.Width, whatever the orientation. The accumulator is ReDim'd with inclusive bounds, so it has Width + 1 d bins. For a horizontal-line search on a portrait bitmap, the distances probably run toward the height, which goes past Width. Those votes would either fall outside the matrix or be lost, so lines near the bottom of the grid are likely never found. CalcHough already holds dMin and dMax as chosen by its caller, so the simplest fix is to pass them into InitHough as fromD and toD. The bins then span toD - fromD + 1. I could make InitHough pick Width or Height from the orientation instead. But that only guesses again at what the caller already knows, and it would still ignore callers that narrow the range.

Anything indexing the matrix has to use dMin as the offset now that it can be nonzero. The other InitHough call sites still need a look so they pass proper bounds. The sin and cos tables stay the same. A test should render a puzzle at 490×640 and check that Interpret returns it exactly.